When the notifications list is empty, the messages busy indicator keeps spinning forever. No detail request goes out in that case, so nothing ever turns it off. The indicator should stop when there is nothing to load, so the flyout does not look stuck.

The handler loops over dgnotificacoes.ItemsSource only to count rows into e_vazio. When the count is above zero, it parses the id with the invariant culture and calls proxy.GetClientMessagesLinesAsync. That call's completion handler probably clears BusyMensagens.IsBusy, but I still need to confirm that. When the list is empty, the request is never sent. That means no callback comes back, and BusyMensagens is probably left busy, assuming something earlier switched it on.

The fix is an else branch on the same count check that sets BusyMensagens.IsBusy to false. Clearing the flag unconditionally after the if would hide the indicator while a real request is still in flight, so it can't go there. I'll extend the comment to say that the empty case clears the indicator at this point. A test should cover both cases. With an empty ItemsSource, IsBusy ends up false and no request is made. With one or more items, the request goes out and IsBusy is not cleared here.